Pressing on an inverted draggable group's own collider, or on anything that is not under one of its moving parts, throws an exception instead of doing nothing. A stray click like that should start no drag, move no part, and log no error.

When a drag begins, the code climbs from the hit collider's object up through its parents. It stops at the first ancestor whose index in objectsToMove is not negative. The loop guard checks that cur is not null, but cur is always set from cur.transform.parent.gameObject. So a hit that never reaches one of the moving children, such as the group's own collider, walks up to a root whose parent is null and throws on the dereference. Even if the loop could end without throwing, draggingIdx would still be -1, and allPositions[draggingIdx] would fail right after.

I will make the step yield null when there is no parent, so the existing guard actually ends the loop. Then I will return early when draggingIdx is still negative, so no drag state is set up. RealInvertedDraggable has the same loop and the same indexing, so it needs the identical fix. A test should put a collider on each group's root, press and drag there, and check two things: no exception is logged, and the children's positions stay unchanged.